The engine test base class gives tests a host and a save folder, but nothing that brings the game into a known, playable state. Every test that needs the menu or a level has to repeat the startup and navigation steps itself. Tests need a shared, reliable way to start the game the way a player does, reach the menu, and enter a numbered level. When loading stalls, the test should fail with a clear message.

Today EngineTest only resets the Host and deletes the SaveFolder in Dispose. Each test that wants the game running has to register scenes, load the first one and step frames until the menu is ready. It then has to find the right buttons by hand. That is duplicated, and it breaks easily. I want two protected helpers on the base class. One starts from Scenes.First after Scenes.Register(). It calls Host.Frame() once so the load begins, then waits with Host.FramesUntil for a readiness check. The check is that the active scene is "Main", UILoadingOneScene.Instance exists and no longer NeedLoading, and LevelsControl.Instance.ListLevels is non-empty, because the menu is only usable once the level buttons are built. I keep that check as a separate static predicate so tests can reuse it.

The second helper clicks through the real UI: Btn_Levels, one frame, the level button at index level − 1 since levels are 1-based, then StartBtn. It waits until the active scene is "level" + level. I drive real clicks rather than loading the level scene directly so the test covers the player's path. Frame limits of 1000 and 100 and assert messages make a stall fail clearly instead of hanging. A test should start the game, enter level 1 and check the scene name.